The fuel pitting options panel no longer compiles, and neither do several other HUD scripts. They still use type names that no longer exist for what the provider, options hub and game master accessors return. The code needs to use the current types again so that the project builds and the fuel lap estimates keep working.

In get_fuel_stats, the default chassis is stored in a local typed as PhysType.VehicleChassis_TerrainStats. That value comes from DORNEMEXProviderManager.GetGlobal().GetDefaultChassis(). The code then reads fuel_capacity from it, multiplies by 3.79f to get num, and fetches the car's component status through PhysDLL. The declared type does not match what GetDefaultChassis currently returns, which is PhysicsObjects.Chassis. I only need to change the local's declared type. Using var would also work, but it would hide which chassis type the fuel math depends on, so I prefer the explicit type. The field access and the 3.79f conversion stay untouched.

The same kind of mismatch appears elsewhere and is fixed the same way. Those spots include race flag enums, record providers, stage configuration, event info, LCarStats, participant ids and camera update results. I still need to confirm that PhysicsObjects.Chassis exposes fuel_capacity in the same unit as before. A test should check that est_fuel_laps and full_tank_laps come out unchanged for a known chassis.